When a contact's coworker connections are returned with a MostContactConnections limit, the code keeps the first N connections in source order and only then sorts them. A result can therefore leave out connections that have more relationships than ones it includes. The returned set should be the N connections with the most relationships, still ordered by relationship count descending.

Today `bone` is built by running `TakeWhile` directly on `coworkerResults.Connections`. A counter `maxCount` is incremented inside the predicate and compared with `RequestParam.ReturnOptionsData.MostContactConnections`. That keeps the leading entries in whatever order the source yields them. The `ContactConnectionsSummaryComparer` sort happens afterwards, on the already-truncated list, so it only reorders the survivors and does nothing to choose the strongest ones. The fix is to order the connections by `data.Relationships.Count` descending before the cut.

I'm keeping the existing counter-based `TakeWhile` and the later `Sort` instead of rewriting them as `Take`. That keeps the change small, and the comparer may break ties differently from a plain count ordering, so leaving it in place keeps the final order as it is now. Ties at the boundary are the remaining edge case: `OrderByDescending` is stable, so among connections with equal counts the earlier ones in source order are kept. A test should pass more connections than the limit, with the high-count ones placed late, and assert that those are the ones returned, in descending order. The stale comments also need updating.